The dock's code has accumulated misspelled and vague names, and they make it harder to read and search. Win32Ex has a method named GetExtenstionDescription. A region is labelled "Sys Itegration". Inside the registry lookup, variables are called startKey, starKey2, objVal and objVal2. Elsewhere there is maxVisibleDocItems, and some event handlers are named after designer defaults instead of the controls they serve. I want these names spelled correctly and made descriptive, with behaviour left exactly as it is.

Today the registry lookup opens the extension's key under ClassesRoot and reads its default value, which is a type name. It then opens that type's key and returns its default value as the description. It returns null if either key or either value is missing. The logic is fine. The problem is the names. The method name is misspelled as "Extenstion". The locals startKey, starKey2, objVal and objVal2 say nothing about what they hold, and starKey2 looks like a typo of startKey. I'll rename the method to GetExtensionDescription. The locals become extensionKey, typeName, typeKey and description, matching the two-step lookup the doc comment already describes. I'll also fix the region label to "Sys Integration".

Renaming the method means updating its caller in the item constructor that sets FileExtensionDesc. I still need to search the project for any other callers. In the form code, maxVisibleDocItems becomes maxVisibleDockItems. The innerDockItems_OnItemAdded and OnItemRemoved handlers become innerDock_OnItemAdded and innerDock_OnItemRemoved, since they subscribe to innerDock. alwaysOnTopToolStripMenuItem_Click becomes menuDockAlwaysOnTop_Click. That last rename has to be made in the designer file's Click wiring as well, or the build breaks.

I'm deliberately not reworking the lookup. I'm not adding using blocks, not changing the early-return order where typeKey is opened, and not touching null handling. Keeping it a pure rename makes it easy to review. The check is simply that everything compiles and that an extension's description still resolves as before: a known extension gives its description, and an unregistered one gives null.